Several window-manager problems need fixing. If a hidden child window's parent is destroyed on close, the child dies with it. A singleton sub-window that was moved to another parent does not reopen cleanly after it is closed. When a second manager wakes after a scene reload, loading the window table throws ArgumentException. A UI path config ending in a newline breaks loading. The UI music setting is not saved to PlayerPrefs until the key already exists. Windows should survive, reopen and load reliably across scenes, and the music choice should persist from the first change.

When the manager closes a sub-window today, it keeps the window in m_windowGoBack, but the window's transform stays under its parent. If that parent has IsDestroyWhenClose set, destroying it also destroys the hidden child. The manager still holds a reference to that child and would hand it out again later. My fix is to move each hidden child under CommonPannel as it is closed, right after it goes into the hidden list. It then outlives its parent and can be reattached on the next open. I am not changing the ownership model or adding a separate child cache: the hidden list already serves as the cache, and only the transform parent is wrong. CloseAllWindowReturnToFirst must still work once the first window itself is destroyed. The test should show Main opening anew and becoming active. The handling near the end of the manager probably needs a look for that case.

In the sub-window open path, the code branches on a flag that records where the window was found. The final branch is a plain else, which builds a fresh instance for any flag value not handled earlier. When a singleton child that is already open is moved under a second parent, that fallthrough can probably mis-track it, so the window appears twice across the lists. It should only create an instance when the window was not found at all, so I am tightening that branch to flag == 0. The test opens NotifyWindow under main, then under another parent. It checks that ParentWindow changed, closes the window, and reopens it. The same instance should come back, parented to the other window's transform and not Closed.

WindowPrefabsInfo is static, but the load callback calls Dictionary.Add. After a scene reload, a new WindowManager runs StartLoad again and throws ArgumentException on the first name that is already present. A duplicate name in the config has the same effect. I could clear the table when a manager wakes, but a window that is still alive may depend on it. Assigning through the indexer is simpler: a later load, or a repeated name, just replaces the entry. The test sets m_self to null by reflection so the old manager looks gone, then adds a new manager and waits for IsReady. It asserts that the captured log has no ArgumentException, and restores the old instance afterwards.

The config split uses StringSplitOptions.None, so a trailing newline produces an empty last line, and item[1] throws on it. Removing empty entries fixes this, and count still matches the lines that will actually be loaded. A non-empty line without "=" still throws, and I will say so in the comment.

SetUIMusic only writes to PlayerPrefs when the UIMusic key already exists, so on a fresh install the choice lives only in memory. It should always write. The existing test currently asserts the key is absent after the first call and then seeds it by hand. Instead it should assert that the key exists after SetUIMusic(0), and keep the checks for later values.